ContractNoticeManagementControllerGenerated is a partial class spread over several generated files, and those parts do not agree on which BusinessLineManagementControllerBase they inherit from. The class does not build as one type. Every part should name the same shared base class.

In this part, ContractNoticeManagementControllerGenerated derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. Other parts of the same partial class name different types with the same short name. These include Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase, a Tendering.Core variant, and a BusinessLines.Tendering variant. In C#, all parts of a partial class must agree on the base class, so these conflicting declarations probably stop the build. I am standardising on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and writing it fully qualified in every part that names a namespace, so the usings cannot bend it.

Some parts use the unqualified BusinessLineManagementControllerBase. They also need to be declared partial and must resolve to the same type through their usings, which still needs a look. The edit here is only the base-type qualifier. The class's members and the generic argument ContractNoticeManagementModel do not change. The real check is that the project compiles with a single base type. A test could use reflection to assert that BaseType is the chosen generic base class.